Building this code produces compiler warnings about exception variables that are declared in catch blocks and never used. A property that returns the current Windows principal also uses needless temporaries. Clear these warnings so that real problems show up in the build output, and keep behaviour exactly the same.

The compiler reports CS0168 for several catch clauses in this class. One catches System.Exception as ex and has an empty body. Two others catch Exception as e, and their bodies only fall back to CultureInfo.CurrentUICulture. None of these bodies reads the variable. The simplest fix is to keep the catch type and drop the identifier. Writing a bare catch would also remove the warning, but it widens what gets caught in a way that is easy to misread, so I keep the typed form. I am not adding logging, because this is meant as a no-behaviour-change cleanup.

The principal getter builds a WindowsIdentity and a WindowsPrincipal in two locals and then returns the principal. I am collapsing that into one return that wraps WindowsIdentity.GetCurrent(). The result is identical. No test needs to change. A clean build with no warnings for these lines, plus the culture fallback still returning CurrentUICulture when an exception is thrown, is enough to confirm the cleanup.